Two problems in the template file handling. First, deleting an .L55 template sometimes removes its whole containing folder when it shouldn't. The folder counts as the template's own whenever its path merely contains the file name text, so a parent or similarly named directory gets swept away. Only a folder named exactly like the file without its extension should go with it. Second, when directories are scanned in parallel, two DXFs with the same display name can both show up in the template list. Duplicates should appear only once.

In the removal path for .l55 files, the code decides the template lives in its own folder by checking whether fileInfo.DirectoryName contains fileInfo.Name with the extension text replaced by nothing. That is a substring test on the full directory path. A template called "A.l55" sitting in "C:\Jobs\Arch" matches, because "A" occurs in the path, and the whole directory is then moved away with the template. Replace also strips every occurrence of the extension text, not just the trailing one, so names like "x.l55.l55" lose too much. The right question is whether the immediate folder's name equals the file name without extension. I'll compare fileInfo.Directory.Name with Path.GetFileNameWithoutExtension(fileInfo.Name). That handles both faults and keeps the existing null guards. Case sensitivity now follows plain string equality. Whether a differently cased folder should still count probably needs a look.

The second issue is in the listing code. Each file's display name is checked against the bag with a foreach and then added. Other directories add to the same bag concurrently, so the check and the add are not atomic, and two same-named DXFs can both get through. I'll wrap the scan, the found check and the conditional add in lock(value). The continue inside the lock still skips to the next file and releases the lock. The lock only helps if every other writer to that bag takes the same lock, so I need to confirm nothing else adds to value without it. Holding the lock across a linear scan serializes the directories somewhat, but the work inside is small.

Tests should pin down both behaviours. A template in a folder whose path merely contains its base name must leave that folder in place. A template in a folder named exactly after it must remove the folder. Two directories holding DXFs with the same display name, scanned in parallel, must yield a single entry.